When a user taps to add a photo in the key-account condiment screen and picks either "take photo" or "choose from album", any exception thrown by the camera or gallery picker escapes the handler. When that happens, the in-progress guard is never cleared, so every later tap on the photo button does nothing until the page is reopened. The user also gets no feedback about what went wrong. A failure while capturing or picking should show the user a readable message. The photo button should keep working afterwards, just as it already does after a permission refusal.

The handler sets `_mediaProcessing = true` before branching on `result`. A value of 0 means capture with `MediaPicker.CapturePhotoAsync`; anything else means pick with `MediaPicker.PickPhotoAsync`. Both branches check a permission first. On refusal they reset the flag, toast a message and return. The existing comment says the flag is cleared on every exit path, but that only holds for normal returns. If the picker calls or the permission checks throw, the method leaves with the flag still true. The guard then blocks every later attempt, and the user gets no toast.

I'll wrap both branches, permission checks included, in a single try/catch. The catch resets `_mediaProcessing`, toasts `GetMessageForHttpException(ex)` and returns. That helper is already available to this view model, and it probably maps arbitrary exceptions to a user-facing string. Whether its wording suits picker failures still needs a look. I'm choosing catch over try/finally. A finally block would clear the flag, but the exception would still propagate out of an async handler that is likely fire-and-forget. The user would see nothing, and the app might crash. Catching lets me return early before the code after the block runs on a null or half-set `file`. The existing per-branch resets and the `_mediaProcessing = false` after the block stay as they are.

Edge cases: the catch covers exceptions from the permission helpers as well as the pickers. Anything thrown after the block, in the later processing of `file`, is still outside this protection. A test should make `CapturePhotoAsync` throw. It should then check three things: the flag is false, a toast was shown, and a second invocation reaches the picker again. The same test should be repeated for `PickPhotoAsync`.